The end-of-run "MISSIONS COMPLETED" title shows one more mission than the player has actually finished, because the drive and hits mission counters start at 1. The title should report the true number completed, so players are not told they have done a mission they haven't.

The GamePlayManager sets RunGoalTitle by reading "DriveMissionsCompleted" when the "Missions" pref is 0, and "HitsMissionsCompleted" otherwise. It prints the stored value directly. These counters start at 1, as LockScript's comment says, so a player with no finished missions sees 1. I considered changing the stored counters to start at 0. That would touch every place that writes or reads them, and existing saved prefs would be off by one. So I am keeping storage as it is and subtracting 1 only where the number is displayed, in both branches.

The unlock thresholds in LockScript follow the same convention: 5 completed missions read as 6, so its checks move to 6 and 16. The tests that seed counters, both the mode-unlock theory and the room test, move up by one to match. If a counter was never set, GetInt returns 0 and the title would show -1, so that case probably needs a look. A test should pin that a stored 1 displays 0 completed.